When a player owns a DLC pack, for example bought on another device, but this device's database still marks it as not owned, tapping the pack's entry only runs the server's ownership check. The player must tap a second time before the bundle downloads, and the purchase summary can stay open. One tap should be enough: the check confirms ownership and the download follows at once. The package download address should also come from the DLC window's shared base URL, not a host written into the manager.

In the not-owned branch of the entry handling, DLCManager calls DLCNotOwned, subscribes to the shop event and starts CheckDLCOwned. Nothing listens to OnServerValidatedDLC on that path, though the expired-validity branch does subscribe HandleOnServerValidatedDLC. So when the server answers that the pack is owned, nothing updates the validity date or moves on, and the player has to tap again. I will subscribe the handler in the not-owned branch too. I unsubscribe first so that repeated taps, or a check that does not validate, cannot stack duplicate calls. Inside the handler I close the purchase summary with DLCWindow.CloseSyntheAchat, since a validated pack should not leave that window open.

BundleLoaded currently subscribes HandleOnGenerationFinished for every bundle. Only a bundle that comes from the cache starts a world build, through DLCEntry.HandleOnDLCLoaded. A fresh download, which is now more common on this path, would leave a subscription that never fires and then fires again on a later build. So I subscribe only when fromCache is true. I could instead remove the handler when the download finishes, but gating on fromCache keeps the condition in one place.

The download URL prefix is written directly into the manager. I will take it from DLCWindow.BASE_DLC_URL so the address lives in one place. That constant still needs a check to make sure it holds the same packages prefix.

The social test for a pack bought on another device should need one tap on the entry before the label reads "VISITER". After that, one more tap should set GameStatus.currentDLCHash.